In the item card's alias tab, typing another item's lookup code over an existing alias shows an error message, but the grid still keeps the rejected text. Saving the card then stores that text as the alias. A refused alias edit should leave the cell showing its previous value, and the card's save should keep the alias unchanged.

Today `_grdAlias_BeforeCellUpdate` is an async void handler. It awaits `_controller.TrySaveAliasOrGetErrorMessageAsync` and only then sets `e.Cancel = true` when an error comes back. The grid does not wait for that await. By the time the result arrives, the handler has already returned and the update has gone through. The late cancel does nothing, so the refused value stays in the cell and is later saved with the card. Blocking on the task inside the handler would freeze the UI thread, and it could deadlock with the continuation.

So I will cancel synchronously before the await, and capture `e.Cell` and `e.NewValue` first, because the event args must not be relied on after the await. When the controller accepts the edit, I write the captured value into the cell myself. That write fires `BeforeCellUpdate` again, so I add a guard field that makes the handler return early while I apply the value. I reset the guard in a finally block so an exception cannot leave it stuck. On the error path, `isShowErrorAlias` and the message box work as before. The cancel already set up front covers that path. The alias ID is still taken from `ActiveRow`, which assumes the edited cell is on the active row. A test should type another item's code over an alias, dismiss the message, save and close the card, and then check that the stored alias is still the original text.